Test code that builds spell cast arguments with no target has to write `(EntityWrapper?)null` to pick the right `SpellManager.CreateSpellArgs` overload. That is noisy and ties every such test to the wrapper type. Tests should be able to pass a plain `null` for "no target".

Today every untargeted cast in the tests calls `SpellManager.CreateSpellArgs(spell, (EntityWrapper?)null)`. The cast is probably there because `null` alone once matched more than one overload of the second parameter. With the overload set changing alongside this, a bare `null` should resolve to a single overload. The cast then only adds clutter and couples the tests to `EntityWrapper`.

I'm dropping the cast at every call site together: the scripted-item, terminal-cheat, combat (two places), tile-placing and construction tests. That keeps them consistent. The compiler is the check. If `null` were still ambiguous, these lines would fail to build. I still need to confirm that the overload `null` now binds to treats it as "no target" in the same way as before. The existing tests already pin the behaviour: item spells cast through `PlayerCastSpellMessage` should still run. In the scripted-item case, the target is set separately through `Target`.